Several local variables in the FDO command code carry a misspelled name, `FeaturwClassName`. It appears in the select that reads features by an `ENum IN (...)` filter, in the delete that removes features by ENum, and in two selects that fetch a single master feature by ENum. The typo makes the code harder to read and harder to search when someone looks for where feature class names get built. Please correct the spelling in all four places. Behavior must stay exactly the same. This fits in with similar spelling cleanups happening elsewhere in the codebase.

The FDO commands here build a qualified feature class name and then pass it to `SetFeatureClassName`. In two places the name is built as "CyraRia:" plus a field: `m_ThemenInfo.Geometrie` in one select, and `m_TabellenInfo.DALSAREX_FeatureClass` in the delete. In the two master-feature selects it is built with `string.Format("{0}:{1}", ...)` from `FdoDienstGrafik.GibSchemaName()` and `m_Unterthema.MasterTabInfo.DALSAREX_FeatureClass`. Each of these spots holds the result in a local named `FeaturwClassName`. The "w" is a slip of the finger for "e", and it recurs from block to block.

All four variables are locals that live inside their own try block or method body. Renaming them cannot affect anything outside that scope. No public signature, field or serialized name is involved. The fix is to rename `FeaturwClassName` to `FeatureClassName` and to update its one use in the `SetFeatureClassName` call that follows each declaration. I do this in all four places at once rather than only in the first, so the spelling stays consistent and a search for `FeatureClassName` finds every one.

I could go further. Two blocks hardcode "CyraRia:", while the others ask `GibSchemaName()` for the schema. Aligning those, or inlining the variable into the call, is tempting. But either would change how the string gets built, or would widen a spelling fix into a refactor. I leave the string construction, the filters and the `Execute` calls exactly as they are. Whether the hardcoded schema should match `GibSchemaName()` is a separate question that still needs a look.

Edge cases are few. I have to make sure no other `FeaturwClassName` survives in this file, because a leftover use would no longer compile once its declaration is renamed. I also need to check that the new name does not clash with an existing local or member called `FeatureClassName` in any of these scopes. Such a clash would either fail to compile or, if it were a field, change what the code refers to. Other files in the same effort fix similar typos (`pVlaue`, `VogangParsen`, `Xmim`/`Ymim`). Those are independent, and nothing in this file depends on them.

Since behavior does not change, the main check is that the project still builds. A regression test, if anyone wants one, would pin down that the select by ENum list, the delete by ENum, and the master-feature lookup still target the same feature class string and return or remove the same features as before.